Configuring the tap changer (YLTC) of the WC client from the client's ICD is not covered by any test. The flow picks the ATCC tap-control object, builds the server-side description, and later changes the IED name, IP address and originator. Nothing confirms that the tap reference survives that later edit, that the originator is kept, or that the domain follows the new IED name. I want a regression test for the whole round trip, so that these settings cannot silently reset or drift when someone touches the YLTC code.

The flow has two steps. First, `FillServerYLTC("ATCC_T")` lists the tap-control DOs of the ATCC node type, and `SetYTLC_2` builds the YLTC entry from the ICD, the LD0 device, the ATCC LN, the chosen DO name and its DO type. Then `SetYTLC_1` updates the IED name, IP and originator and hands back the domain. `GetYTLC` and `GetServerYLTC` are how the settings are read back. The risk is in the second step. If `SetYTLC_1` rewrites the entry instead of patching it, the tap reference could be lost. It could also leave a stale domain or drop the originator. I have not checked this code closely, so I will let the test show what it actually does.

I will drive the test through the public methods rather than inspecting internal XML. One exception is the server YLTC node, because its DO is exactly what a connected server is described by. The fixture's ATCC_T should expose a single DO, `TapCtl`. After `SetYTLC_2`, the read-back should be IED1, 127.0.0.1, domain IED1LD0, tap ATCC1.TapCtl and an empty originator. The generated DO should carry ctlModel direct-with-normal-security and cdc BSC, with children valWTr and q in that order. Checking the order matters because the client probably relies on it.

Next, calling `SetYTLC_1` with IED7, 127.0.0.2 and "Operator" should return IED7LD0 through the ref domain. A second `GetYTLC` should then show the new IED, IP, domain and originator, with the tap still ATCC1.TapCtl. I need to reuse the same ref variables so the test also catches `GetYTLC` failing to overwrite a stale value. If the test fails, the fix belongs in the WC client code. A similar test for control-model type selection in the ICD class is worth adding alongside it.